The data-model classes, including the approach model mapped to the FINALApproaches table, still live under the old ZalvaNix namespace. They still reference the old CALRETECEnums enum holder and pull in helper namespaces that this data layer should not depend on. The code is meant to stand alone as the P2ADataLinq data library, so callers need to reach these types and enums under P2ADataLinq. Approach-type matching, the display names and the approach family classification must behave exactly as they do today.

The approach model sits in ZalvaNix.DataModel. It imports ZalvaNix.Data and ZalvaNix.MSHelpers, and it brings in the enums with a static using of ZalvaNix.CALRETECEnums. Every enum reference in the class is still written fully qualified as CALRETECEnums.ApproachType. That covers the display-name property built with Enum.GetName, the isEquivalentType switch and the property that returns "ILS", "VOR", "NDB" or an empty string. The class is also tied by name to a container that is going away along with the rest of the ZalvaNix naming.

The need is organisational, not a behaviour bug. The data layer is being carved out as P2ADataLinq, and the enum holder becomes P2AEnums under it. Other files in the same move show the same pattern: Controller, TaxiPath and the STAR clearance code all switch to P2ADataLinq namespaces and P2AEnums-qualified references. This file has to follow, or it will no longer resolve either the enums or the Data namespace.

I'm moving the class into P2ADataLinq.DataModel, switching the imports to P2ADataLinq.Data and P2ADataLinq.P2AEnums, and requalifying every CALRETECEnums reference as P2AEnums. I'm also dropping the MSHelpers import. I'm keeping the fully qualified P2AEnums.ApproachType style rather than leaning on the import to shorten the names. That keeps this file consistent with the others in the move and keeps each enum reference unambiguous. I still need to check whether P2AEnums ends up as a namespace or a static class. A plain using directive only compiles against a namespace, and the qualified references resolve either way from inside P2ADataLinq.DataModel, but the import form has to match what P2AEnums actually is. I also need to confirm that nothing in this class still calls into MSHelpers before that import goes.

Edge cases are about keeping behaviour identical. The display-name property depends on the enum member names themselves. It replaces GPS with RNAV, then GTN with GPS, then underscores with spaces. If any ApproachType member were renamed in P2AEnums, the visible strings would change quietly. The member set used here has to stay the same: IGS, ILS, GLS, LDA, GPS, RNAV, VOR, VOR_DME, VORTAC, NDB, NDB_DME, Localizer_Backcourse and LocalizerOnly. The numeric values matter as well, because apprType is cast from stored data. The FINALApproaches table mapping and the switch logic are untouched.

Beyond this file, every remaining reference to ZalvaNix or CALRETECEnums across the project needs the same treatment. That includes any XAML or serialization that names types by namespace, such as the XmlSerializer usage that some of these files import. Those may embed the old namespace in saved data. That still needs a look before I consider the move complete.

Tests should pin down that isEquivalentType still groups ILS, IGS, GLS and LDA together, RNAV with GPS, VOR with VOR_DME and VORTAC, and NDB with NDB_DME. Any other type should match only itself. The family property should return "ILS" for the localizer-based types including Localizer_Backcourse and LocalizerOnly, "VOR" and "NDB" for their families, and an empty string otherwise. The display name for GPS should read RNAV and for GTN should read GPS, with underscores shown as spaces, for example VOR DME.